When a selector makes a choice, the selected-event arguments passed on to the owning edit only carry ReturnObject. Handlers cannot tell which selector made the choice, or which item was picked as context. Handlers need both, and the selector should also expose its chosen value under the shorter name Data.

Today the selector's selected handler calls DoSelectorSelected(e), stores the result in SelectedData, and copies it into e.ReturnObject. It then calls OwningEdit.RaiseSelectorSelected(e). The event args now have Component (typed XWSelector, documented as the selector whose Data is the selection) and DataContext (the picked item, such as the chosen row). Nothing fills them yet, so subscribers see null. I set e.Component to this and e.DataContext to SelectedData before raising. That way every subscriber sees them, and no subscriber has to reach back into the selector.

The args' documentation says Component's Data is the selection. So I add a read-only Data property on the selector that simply returns SelectedData, rather than renaming the existing property, which callers may still use. A test should raise a selection and check three things on the args: Component is the selector, DataContext equals ReturnObject, and Component.Data equals both.